The test helper that drives a whole consultation runs the part-1 window (citasPte1) and the part-2 window (citasPte2) as one step. Tests that need to check the database between the two windows cannot do it today, for example to see what part 1 stored before drugs and complications are added, or to run part 2 against an existing consultation. Each part should be drivable on its own, while the one-call path that existing tests use keeps working exactly as it does now.

Today Consulta(paciente, fecha, baja) does everything in one body. It resets Citas, fills the measurements as llenaObjCita does, keeping fecha's time of day, and gets the next number. It then calls grabarCitaPte1, sets existeCitaPte1 and saves the non-drug treatments. Without a break it runs the citasPte2 side: the constructor's read of part 2 when the consultation is not new, then Grabar with drugs, complications and the referral, where a baja of 1 to 6 makes the SIS status 3. Last it clears nuevaConsulta, resets Citas and returns the cita. Nothing lets a test stop at the point where the user moves from one window to the next.

I'll split the body at that point into two public static helpers, one for each window. The part-1 helper takes paciente and fecha and returns the Citas it built. The part-2 helper takes paciente, that cita and the same optional baja, defaulting to -1. Consulta stays with its signature and default and just calls the two in order, so existing callers don't change. I'd rather do this than add a flag to Consulta to stop early. A flag would give a test half a consultation with no clean way to finish it. With the split, a test can also call part 2 again on a cita that is no longer new.

The part-2 helper has to create its own bsnControl, because the old body's local is no longer in scope. Its branch on paciente.nuevaConsulta is what makes it usable on a consultation that is not new. The Citas.reset and the return move with the split: part 1 returns the cita, and part 2 ends on the reset. A test should check that Consulta still gives the same cveCita and SIS status. It should also check the stored rows after part 1 alone, before part 2 runs.